When restoring a backup, a failed LoadBackUp call leads to the callback being run with no object list and no error. The popup then treats this as a successful restore. A load that returns no data should be reported as a failure, not as a success.

The restore flow first hides the popup through PopupManager. It then calls NCMBController.LoadBackUp with loadCallBack. According to the comment, when LoadBackUp returns false the callback still runs, with a null objectList and a null error. Inside the callback, the success check only asks whether error is null or has an empty message. So a null list passes that check and the code goes down the success path. That branch would probably go on to use objectList, and with null it either misbehaves or silently reports success when nothing was loaded.

My fix is to also require objectList to be non-null in the success condition. A null list then falls through to the failure branch, and I correct the earlier comment to say so. I prefer this over changing what LoadBackUp passes back, because the callback should defend itself no matter who calls it. Some cases stay as they are: a non-null error with an empty message plus a valid list still counts as success, and an empty but non-null list still shows no dialog. A test should check that a null list with a null error ends in the failure branch, and that a valid list with a null error still succeeds.